The template picker dialog still reaches app data through process-wide singletons. It builds its card list without naming which data model to use, and it tracks recently used templates by a bare numeric slot, 1, that sits beside card history's slot, 0. The rest of the UI now reads its data from the current data source and names its recent-item categories. The dialog should follow the same pattern so it keeps working and its template history stays clearly separate from card history.

Right now SelectTemplateDialog builds its XCardList from MLabelFactory.CreateLabel(-2) with no model argument. It also passes the integer 1 to every RecentModel call. AddRecent uses it with a cap of 5 when a template is chosen, IsRecent uses it for the adapter's flag, and GetIndex uses it twice inside Compare for sorting. Other parts of the UI are moving to a DataSource from DataSourceFactory.GetCurrentSource(). The card list, for example, now calls AddRecent(card.Id, "cards", 15), and the card clear-recent action calls ClearRecent("cards"). So the integer-keyed RecentModel calls here probably no longer match the API, and the factory calls need the model passed in.

I'll follow what the neighbouring files do. I'll add a static readonly DS field holding the current source, the same as CardLabelsConverter and SetLabelsDialog. I'll pass DS.Model into both XCardList and MLabelFactory.CreateLabel. I'll replace the 1 with a "templates" key everywhere. Using one string the same way at all four call sites matters: a typo in any of them would split the history, and the sort order would stop matching the IsRecent flag. The usings need the Database, Database.Xml and Ui.Models namespaces, because RecentModel now probably lives under Ui.Models.

Grabbing the source once in a static field means it is fixed when the class first loads. If the current source can change while the app is running, this dialog could keep pointing at the old one. That needs a look. Existing users' template history stored under the old numeric key probably won't carry over, which is also worth checking. A test should confirm that choosing a template records it under "templates" without touching "cards", that Compare sorts recently used templates first, and that the dialog lists the templates from the current source.